Two things misbehave in the job simulation. A blue_car or dynamiccar that starts pointed straight at its first waypoint never reaches it: the cars do fine when they have to turn, but the perfectly aligned case stalls instead of driving on. Separately, the camera capture used for screenshots leaks, because each frame's capture leaves textures behind, so the live texture count grows as the host steps. Aligned cars should simply drive to the waypoint, and repeated captures should keep the number of live textures steady.

The existing car tests only cover cases where the car has to turn first: a blue_car with a three-point path, one rotated by -10 degrees, and a dynamiccar heading off to waypoints at (-4, 0.5, 1) and (-7, 0.5, 4). The case with no heading error slips through. My guess is that the driving logic scales or gates throttle on a steering quantity, such as a signed angle or cross product, that becomes exactly zero when the car is lined up. The car then gets no drive command and sits there. The fix belongs in the car scripts. I want aligned to mean full speed ahead, not to be treated as a degenerate case. I'd rather not nudge the test positions off-axis to dodge it, because real paths hit straight segments all the time. The fix also has to leave the turning paths working, so the existing visit orders have to keep passing.

For the tests, a blue_car at (0, 0.5, 0) aimed at (0, 0.5, 3) should record a visit to index 0 within 600 steps. A dynamiccar placed so its first target, (-7.17, 0.5, 4), lies along its heading should reach it within 300 steps.

The capture path restores the camera's target and the active RenderTexture, and the test already pins that down. What it never does is free the textures it allocates, so every step adds more. Each new capture should release the previous capture's textures. I'll check that by reading Texture.Live after a capture, stepping the host three times, and requiring the count to be unchanged.